The first level that the start-up code builds has a floor but no navigation edge. Anything that relies on pathfinding has nothing to walk on, so tests have to build their own ground and navigation instead of using a real new game. The pause menu's pause and back inputs also need to be set up as action inputs so they respond to PAUSE and UI_CANCEL. A freshly started game should offer a level that characters can stand on and navigate, with working pause input.

Today the first-level builder creates the Level object with LevelSettings, a 60-wide, 1-tall BoxCollider2D floor on LEVEL_BOUND at y -1.3, and the spawn points. Nothing sits on the NAVIGATION layer, so tests add it by hand. I will give the floor a "Navigation" child on the NAVIGATION layer, parented without keeping world position. It holds an EdgeCollider2D from -30 to 30 at local y 0.5, which is the floor's top surface at world y -0.8 and its full width. Making it a child keeps it with the floor if the floor moves. I am also adding UpdatePathfindingOnEnable so the pathfinding picks up the edge when the level comes up, instead of relying on whatever was scanned before the floor existed.

For the pause controller, the current code only writes `.action` on `_pauseInput` and `_backInput`. That leaves each input's `type` at whatever it was before, and it probably fails outright if the fields start out null. I will assign fresh ConfigurableInput objects with `type` set to Action explicitly.

The tests can then use the real start path, NewRun.StartGame, rather than building ground and navigation themselves. Positions they assert have to shift to this floor: a player standing on it rests at y 0, and a ladder 3 above it sits at y 2.2. The tests should pin down that the player lands at y 0 and jumps again once landed. They should also check that running moves the player past x 5 with the camera following.